The button layout and texture-selection code is full of redundant casts. Screen.width and Screen.height are wrapped in explicit float casts before they go into a Vector3 or into float arithmetic. The textureTag array is cast to Array just to read its Length. This noise makes the positioning and hit-rect logic harder to read and review. I want these expressions written plainly, with no visible clutter and no change in behaviour. Button placement, the GUI hit rectangle and per-pref texture switching must all work exactly as they do today.

The positioning code in class_button snaps the button to screen edges. When positionRight is set, it takes ScreenToWorldPoint of (Screen.width, 0, 0) and subtracts half the local x-scale. positionTop does the same for y with Screen.height. Both pass Screen.width or Screen.height through an explicit (float) cast into the Vector3 constructor. That constructor already takes floats, so the int converts implicitly and the cast adds nothing. In the GUI hit rect, the top edge is computed as ((float) Screen.height) minus screenPosP2.y. screenPosP2.y is a float, so the subtraction already promotes the int. The texture loop reads ((Array) this.textureTag).Length twice, once in the emptiness check and once as the loop bound. textureTag is indexed as an array and passed to PlayerPrefs.GetFloat, so it is presumably already a string array with its own Length.

I plan to drop these casts and rely on the implicit conversions. The only risk is a change in semantics. For int-to-float, the explicit and implicit conversions are identical. The subtraction stays in float because one operand is float, so the rect top is unchanged. For the array, reading Length directly returns the same value as reading it through Array. The alternative is to keep the casts as documentation, but they obscure the real arithmetic, and the comment above the GUI.Button call already explains the y flip.

The same cleanup applies elsewhere. The baloon coroutine casts FindChild's result to Transform even though it already returns one, so I'll tidy that too. No behaviour should move. A sanity check would confirm three things. A right- or top-anchored button still lands at the same world position for a given screen size. The hit rect still maps a p2.y of 600 at height 800 to a top of 200, as the comment states. With several matching textureTag entries, the last match is still the one applied. The file should compile with no new warnings.